Several claim configuration operations report the wrong outcome. Adding a field value that is a duplicate, or that is not saved, still looks like success to callers. Updating a missing payer type value answers "found", and a failed delete of a field value or payer type reads as success or "found". Filtering transferred departments by date also fails to return a department created that day. Callers need statuses that match what happened: not found, conflict or success. They also need the date filter to return records created on the searched day.

In `AddFieldValue`, a repository result of 0 or -1 only sets `message`. The method probably ends with a success response that carries that text, so "value already exists." reaches the caller as success. Elsewhere, `UpdateFieldValue` returns `ResponseFound` when nothing is updated, and the field-value delete returns `ResponseSuccess` for "Unable to delete…". I'll return early with `ResponseNotFound` when the result is 0 and `ResponseConflict` when it is -1. That leaves `message` for the two real success texts, payer type added and the default branch. The not-found cases switch to `ResponseNotFound`. The payer type delete in the other service has the same `ResponseFound` mistake and gets the same fix.

The date filter compares `r.CreatedAt.Date.ToString()` against `dateSearchTerm.Date.ToString()` with `Contains`. That depends on how `ToString` is formatted, or translated for the provider, on each side, and it probably never matches reliably. Comparing `r.CreatedAt.Date == dateSearchTerm.Date` says what is meant and should translate cleanly. I'm keeping the existing parse of the search term, so if the term cannot be parsed the filter still works from whatever `dateSearchTerm` falls back to. That path still needs a look.

Tests should pin down two things. Filtering by `TransferredDepartmentSearchOptions.Date` with today's date returns exactly the department just added. Adding "clinic a" after "Clinic A" yields `ResultStatus.Conflict`. That case also depends on the repository returning -1 for a value that differs only in case, which I should confirm. Callers that treated these results as success may need checking too.